UpdateBackground3D in CMenu is hard to read and review. Its locals carry generic names such as val, component, component2, num through num10, array, array2, array3, rect2 and rect3, so the placement maths and the nine-cell mesh building are hard to follow even with the comments. Anyone changing the round-corner background or layer placement has to trace each variable back to where it is set. The method should use names that say what each value is: the layer object, the camera, the scale factor, the corner sizes, the mesh arrays. Its behaviour must stay exactly the same.

UpdateBackground3D takes the GameObject for the given layer from GameSystem.m_pCurrent.m_Background3D and the background camera. When the Background3D option is set and an active image exists, it places the layer object in front of the camera. It converts BackgroundRect to pixels and scales by 1/Screen.height. It computes the depth at which a unit-height plane fills the vertical field of view. Then it pushes each layer 0.1 nearer than the one before. After that it sets the material's shader, texture and render queue. For images with a round size, it swaps the shared quad for a 4×4-vertex, nine-cell mesh and moves its vertices and UVs so the corners keep their size while the middle row and column stretch.

The logic is fine. The trouble is the names. Almost every local is generic: val is the layer object and component is the camera. num is the pixel scale and num2 is the plane depth. array, array2 and array3 are the vertices, UVs and indices. num3 and num4 step through the index and vertex positions. num5 and num6 are a row's y and v. rect2 and rect3 are the current cell in mesh space and UV space. num7 through num10 are the corner extents. The comments already explain the intent, but they have to be read against meaningless identifiers, and one comment even refers to num4 by name.

My plan is a rename only: layerObject, camera, pixelScale, planeDepth, imageMaterial, texture, meshFilter, vertices, uvs, indices, index, vertex, rowY, rowV, cell, uvCell, cornerWidth, cornerHeight, cornerU and cornerV. I won't restructure anything, even where the code suggests it. The switch with no case 3, the reuse of i as both the outer index and the inner column counter, and the duplicated case 0 and case 2 bodies could all be tidied. But folding those changes into a rename would make it harder to check that nothing moved. Keeping every expression and statement order identical lets a reviewer compare the method line for line. The comments stay as they are, except the one naming num4, which must now say vertex, or it will point at a name that no longer exists.

There are some edge cases in the renaming itself. The new locals must not collide with anything already in scope. transform is already a local here and keeps its name. i is declared in the layer == 0 loop and again inside the nine-cell block, both unchanged. I still need to check whether CMenu or ListNode has a member called camera, texture or cell. A local with the same name would hide it inside this method, which is harmless here but worth knowing. vertex and index are declared only in the new-mesh branch, and nothing outside that branch uses them.

Nothing else should need to change. Every renamed identifier is local to UpdateBackground3D. The fields, the GameSystem members, the image members (roundSize, roundScale, roundSizeV, roundScaleV) and Image.mainTexPropertyIds keep their names. Callers see the same signature with the layer = 0 and resetOwners = false defaults.

A test should pin down that the output is unchanged. For a given BackgroundRect, screen size and field of view, check the layer object's position and localScale. The material should get renderQueue 1000 + layer and the image's texture. For a round-size image, the mesh should be named "9-cell-" plus the layer, with 16 vertices and 54 indices in the same order. On a second call, the mesh should be reused with only its vertices and UVs updated. The hide path should still deactivate both the layer object and the camera and clear Background3DActive.